The routing test suite only checks the arc calculations. The geometry that route planning depends on has no tests at all. That covers point-in-polygon for restricted zones, segment-versus-polygon crossings, the point-in-ring and leg-intersection checks used for chart cells, and the tile index the chart catalogue searches by area. A regression in any of them would silently send a route through a zone or drop a chart cell. I want tests that pin down inside/outside/boundary and concave cases, crossing and non-crossing legs, and exact area-query results once the index has split.

The test class currently holds one arc test. It checks that a quarter arc is positive, that a half arc is half of it, and that the lower chord is 90 degrees. Nothing covers PolygonGeometry, MercatorGeometry or TileIndex, yet routing and chart selection both depend on them. From the comments I intend to write, PolygonGeometry tests zones by winding angle and MercatorGeometry tests chart cells by winding count. I want each one exercised on the same kinds of shapes so the two methods are checked against each other.

I need two small helpers. Square builds a Polygon of Coordinates. Ring builds a list of GeoPoints from degree pairs. The Coordinate name may clash with something under the RouteCalculator namespace, so I alias it to the Bathymetry Coordinate explicitly. That is probably the type Polygon.AddPoint expects, but I should confirm that when compiling.

For point-in-polygon I test a centre point and a point outside the bounding box. I also test a vertex, and I expect the winding-angle version to count a vertex as inside. Whether that holds depends on how PolygonGeometry handles a zero-length vector, so I need to check that before asserting it. The concave case matters most. It is a square with a notch cut down to (5,5). The point (9,5) sits inside the bounding box but outside the ring, which is exactly where a naive box check would fail. The point (2,5) is truly inside. I use the same notch ring for MercatorGeometry.IsInsideRing, which takes its point by in-reference, plus a point well outside.

For crossings, a horizontal leg through the square crosses it and one above it does not. Two parallel segments must not intersect and two diagonals of a square must. On the Mercator side I use crossing diagonals, and a pair that misses because one segment lies entirely above the other. IntersectsPolygon should be true for a leg that passes through and false for one that passes north of the ring. It should also be true for a degenerate leg whose endpoints are both inside. That last case matters because a short leg entirely within a cell still has to select that cell. The in modifiers force me to use locals rather than inline calls.

For TileIndex I need a Cell type that implements IPageSource and exposes Pages as a GeoBox, with identity by Id so results can be compared. I fill a grid of cells spaced 7 degrees by 11 degrees across most of the globe, each 2 by 3 degrees in size. That should be enough for the nodes to split, though I don't know the split threshold, so the count should comfortably exceed any likely value. I add one small cell straddling the origin so it sits across a probable split line.

Each query area is checked against a brute-force filter using GeoBox.Intersects. The three areas are a box around the origin, a box in the western hemisphere, and a tiny box that only the straddling cell meets. Sorting both lists and comparing them for equality pins down three things: no cell is missing, no extra cell appears, and no cell is duplicated when it is stored in several children. Asserting the expected list is non-empty keeps the test from passing vacuously. The GeoBox constructor seems to take north, south, east, west and a severity, so I pass Severity2.None, but the argument order needs a look.